The cargo hold view's paste is meant to clear each rule row's filling level, cargo mass and cargo density, skipping rows marked read-only. The row entity has none of these members, so that view behaviour cannot be wired up. Saved project files must stay unchanged.

The row entity already carries its state as DataAttribute wrappers, for example IsMidHold. It has nothing for a read-only flag or for the load case values that the cargo hold view's paste clears. The view's code also uses names that the model lacks. Sibling entities therefore get aliases such as RuleDefine, AdditionalLoadCases, CargoHold and AdditionalHold, and the cargo tank row gains plain ActualWeight and DesignValue. On this row I use DataAttribute wrappers rather than bare properties. That matches IsMidHold, and it probably lets the view set .Value and get change notification. Each wrapper is get-only with an initializer, so the instance that a binding holds is never replaced. FillingLevel, CargoMass and CargoDensity are nullable, so clearing a row means setting null rather than zero. IsReadOnly starts false, so rows are cleared unless something marks them.

All four members carry JsonIgnore. They are working state of the form, and adding them must not change serialized output. I still need to check that EnumFillingLevel is the right enum type here. Tests should cover two things. First, serialization of a row is identical before and after. Second, a paste nulls the three values on an ordinary row and leaves a row with IsReadOnly true untouched.